The quest panel shows the wrong skull target. The "total" label repeats the player's collected count, so it always reads the same as the collected label instead of how many skulls the current quest mission needs. Opening the panel through the normal show path also does not reliably keep it open, since its enable logic expects a quest-open preference that nothing sets. The panel also still refers to map-state and default-value constants by names that the rest of the project no longer uses, so it needs to match the current ones.

Right now the refresh code writes `currSkull` into both `lbNumCollected` and `lbTotalSkull`. The two labels can never differ, and the progress display makes no sense. The real target is the mission record's `numberOfSkull`, which I get from `configQuestMission.GetMissionRecord(levelQuestMission)`. So the total label has to be set from that record. It can only be set after the record is fetched and the existing null check has returned. Keeping the assignment before the check with some fallback would still be wrong: with no record there is no target to show. One edge case changes with this. When the record is null, the total label is now left untouched rather than overwritten with the collected count. I should check whether a stale value from an earlier mission is acceptable there.

`ShowQuest` switches `subMapState` to the quest state and hides ads, then activates the panel. Per the rule I am writing next to it, `OnEnable` keeps the panel open only when the `QuestOpen` preference is set, and this show path never sets it. Rather than loosening `OnEnable`, I set `PlayerPrefs` `QuestOpen` to 1 in `ShowQuest` before `ShowShow` and the activation. That way the flag is in place by the time enable runs. Whether the hide path should clear the flag again still needs a look.

The rest is aligning names. Other panels, such as the achievement and mission info panels and the new page manager, use `SubMapState` and `DefaultValues`. So the hide and show guards here move from `MapState` to `SubMapState`, and the armor unlock check moves from `EquipSlot.Default_LevelGetArmor` to `DefaultValues.Default_LevelGetArmor`. The guard logic stays as it is: hiding resets to the none state and calls `CheckForShowingAd` only if the state is the quest state. Showing claims the state only from none. That leaves another screen's state alone. I should search the project for any remaining `MapState` or `EquipSlot` references.

A test should check that with a collected count of 3 and a mission needing 10, the two labels read "3" and "10". It should also check that with no mission record the collected label still updates. Another check: after `ShowQuest`, `QuestOpen` is 1 and the panel stays active. Finally, the sub-map state round-trips through show and hide only when it started at none.